The LanraBex tests open a page from the command line in a different state from the real program. When Form1 is created under the test runner, the forms' thread gets a Windows Forms synchronization context. The program started through Form1.Main has none. So continuations and message pumping in the tests may not match what users get. This matters now because a failed CBUser lookup should clear the shared user object, and tests must check that in real startup conditions without affecting other tests in the collection.

Today the helper that opens a page sets InternalCommandLine on the VB application object and then constructs Form1 directly. Creating the first control installs a WindowsFormsSynchronizationContext on the test thread, because WindowsFormsSynchronizationContext.AutoInstall is on by default, and a context left from an earlier test may also still be there. Form1.Main, as the comment I want to keep says, runs with no UI synchronization context on the forms' thread. So any await or posted callback in the page-opening path probably behaves differently in the test. That is most relevant around the CBUserObject refresh, where pending messages such as Timer1 ticks run and IsOnline can change.

I want the tests to start from the program's starting conditions rather than change Form1 to fit the tests. So before new Form1() I turn AutoInstall off and set the current synchronization context to null. AutoInstall is static but per-thread, and the class shares the "WebServices" collection with other tests. Leaving it off would leak into those that run on the same thread. So I read its value when the test class is constructed, make the class IDisposable, and restore the value in Dispose. I don't restore the synchronization context itself, because it was null in the program anyway. Whether a later test depends on one being present still needs a look.

The product side changes with this: both catch blocks around the CBUser lookup now set CBUserObject to null, and the doc comments say a failed lookup clears it. A test should probably pin down that after a successful lookup followed by a failing one, even with ForceSilent on, IsCurrentUserAdmin does not report the earlier rights.